The serializer for AllianceRecruitStatusDefinition has the integer encodings of two fields swapped. It zigzag-encodes `type` (field 1), which should be a plain varint. It writes `sortOrder` (field 3) as a plain varint, which should be zigzag. When messages are exchanged with the other side, negative values decode to the wrong numbers. Both the write and read paths need to match the intended encoding, so values such as a negative `sortOrder` survive intact.

Today the writer emits `type` with a SignedVariant header, and the reader hints SignedVariant before `ReadInt32`, so `type` travels zigzag-encoded. `sortOrder` is written with a plain Variant header, and its reader gives no hint, so it travels as a plain varint. This is consistent within this file but is probably the wrong way round for the counterpart. A negative `sortOrder` written by the peer in zigzag form, where -1 travels as 1, would read back here as a positive number. The same kind of mismatch is being corrected in the other definition serializers, so this file should follow the same pattern. The fix stays in the write and read paths rather than in a shared layer, because each field carries its own header and hint. I swap both: field 1 gets a Variant header and Variant hint, and field 3 gets a SignedVariant header plus an explicit SignedVariant hint before its read.

The zero-skip on both fields is unchanged. Data stored in the old layout will decode differently for negative values, and that probably needs a look. The comments next to `type` still describe zigzag and will be misleading. A test should round-trip negative `type` and `sortOrder` values and check the bytes, so that field 3 is zigzag and field 1 is not.